The EDMD import code no longer builds against the current shared component and instance definitions. Several enumeration members it uses now go by upper-case names: the "new" and "added" change states, and the board, pad and mechanical component types. Keepouts and holes also now declare their own owner types, which no longer accept the general owner value directly. The importers need to compile again and behave exactly as before: the same change states, component types and owner values for boards, pads, keepins, keepouts and cutouts. Until they do, no EDMD exchange files can be read.

Today the importer assigns owners in two steps. For each keepin and keepout it takes the result of GetUDTOwner(item.Identifier.SystemScope) and stores it straight into keepout.Owner. For cutouts it stores GetUDTOwner(ii.InstanceName.SystemScope) in the instance's Owner and then copies that value into holeComps.HoleOwner. It also marks instances with clsInstance.InstanceChanged.New, types the board as clsBaseComponent.ComponentType.Board, and switches on ComponentType.Pad to pick brd.Pads. The sibling importers use Added and Mechanical in the same mixed-case style.

These references break because the definitions they point to have changed. Those members now have upper-case names: NEW, ADDED, BOARD, PAD and MECHANICAL. clsKeepout.Owner is probably typed as cwUDTDEF.clsKeepout.KeepoutOwner now, and clsHole.HoleOwner as cwUDTDEF.clsHole.enmHoleOwner. C# has no implicit conversion from one enum type to another, so the plain assignments from GetUDTOwner no longer compile. The other members this file uses keep their names: NoChange, Deleted, CutOut and PlatedCutOut, plus ICUnchanged in the 3.x importer. I leave those alone.

I see two ways to fix the owner assignments. One is to add a GetUDTOwner variant for each owner type, or a mapping helper that switches on the value. The other is an explicit cast at each assignment. A cast keeps GetUDTOwner as the single place that interprets SystemScope. It also keeps the instance-level Owner assignment on holes untouched, since that type still matches. The catch is that an enum-to-enum cast converts by the underlying integer, not by name. So before I rely on it I need to confirm that KeepoutOwner and enmHoleOwner use the same underlying values, in the same order, as the type GetUDTOwner returns. If they differ, a cast would quietly give the wrong owner, and a named mapping would be the right choice. I still need to check the definition sources for this.

The cast has to be applied the same way everywhere. That means the keepin and keepout sites in this file and the cutout HoleOwner copy. The 3.x importer has three keepout sites and one hole site, and the other LORRELIO importer has a keepout site. The renames have to follow the same way: NEW in every change-state branch here, ADDED and MECHANICAL in the LORRELIO readers and in the writer that turns ADDED into the add transaction type. Several GetUDTOwner, GetDefiningShape and GetStratumFromName calls in the LORRELIO importer switch from base. to this.; that probably helps it resolve against the updated base class, but it should not change behaviour unless those members are overridden, which is worth a quick look. Any remaining references to the old names in the untouched files have to be found by building the whole solution.

The change-state logic itself must not move. When there are no previous revisions an instance stays NoChange. When the previous instance is null it becomes NEW. Deleted cutouts are never looked up in earlier revisions. Every other cutout starts as NEW and becomes Revised only once FindInstanceInPreviousRevision returns a match. The case labels in the component-type switch also need a check for duplicates after the rename, since two members with equal values would collide.

Tests should pin down the owner result for each SystemScope value on a keepin, a keepout and a cutout. They should check that keepout.Owner and HoleOwner equal the expected named member, not just some value, which is what would catch a value mismatch in the casts. They should also cover a cutout with no earlier instance ending as NEW, one with a match becoming Revised, and the board being typed BOARD with pads collected into brd.Pads. The writer test should confirm that an ADDED instance still produces the add transaction type.